The ACInt, ACFloat, ACDouble and ACBool structs can only be created empty and then given a value in a separate assignment. It should be possible to create each one with its starting value in a single expression, so callers can write shorter, clearer initialisations.

Each of these structs keeps its data in private fields (salt, scs, _value, and mv for ACFloat) and exposes a value property that reads and writes through them. The doc comment says a default ACInt has a null _value and reads as 0. So today the only way to get an instance holding, say, 5 is to declare a default one and then assign value. That is awkward for fields, initialisers and return statements. I plan to give each struct a one-argument constructor that routes through the existing value setter. That way the encoding logic stays in one place instead of being copied into the constructor. The constructor needs to chain to this(), because the compiler probably requires every field to be assigned before a property can be called on this inside a struct constructor. Chaining to this() zeroes the fields first, which matches the default state the setter already handles.

The default struct still has to behave as before, so default-constructed instances keep reading as 0 and false. Call sites elsewhere that build an empty struct and then assign value can probably switch to the new form, and those other files need a look.

Tests should check that each constructor round-trips its argument through value: ints, floats, doubles and both bools. ACDouble's comment says decoding strips every occurrence of the salt from the decoded text, so that case probably deserves a few varied values.